The speed dials in the main window come up half-prepared. The step that fetches them from the server and loads or reloads the tabs runs, but the lock state, the "Lock/Unlock speed dials" context-menu text, the cleanup of special columns and the speed-dial collection setup are not reliably done first. The speed-dial monitor is not refreshed either. Loading speed dials should leave them fully ready before start-up is declared done. The start-up and connection code around it is also hard to maintain because many of its members have opaque names that say nothing about what they do.

Right now the speed-dial loading routine in AppWindow does three things in order. It awaits SpeedDialManager to pull the dials from the server. It then either reloads all tabs or just loads them on the dispatcher thread, depending on speedDialReset. Finally it sets a "speed dials loaded" flag and calls the routine that checks whether lines and exchange loading are done. The remaining preparation lives in a separate SetSpeedDials method in another part of the class: reading the layout's lock flag, setting SpeedDialDataContext.ContextMenuCommandText, calling RemoveSpecialColumns and initializing SpeedDialCollection. Nothing ties it to this sequence, so the tabs can be built before the collection is initialized and before the menu text matches the layout.

I'm moving that preparation into the loading routine, between the server fetch and the tab work, and deleting the separate SetSpeedDials. The alternative is to keep SetSpeedDials and call it from here. That would leave two entry points, and a caller could still prepare without loading or load without preparing. Having a single routine makes the order fixed: fetch, read lock state, set the menu text, clear special columns, await the collection's Initialize, then load or reload tabs. After the tabs I call EventManager.UpdateSpeedDialMonitor, then set isSpeedDialsLoaded and call WaitLineAndExchangeLoadingDone. The monitor refresh comes before the flag, so the done-check never sees "loaded" while monitoring still reflects the old dials.

The layout read keeps its existing defensive shape. If LayoutService.Instance.layout is missing or throws, I log at ERROR with the "AppWindow.SetSpeedDials" prefix and treat the dials as unlocked. The menu then offers AppWindowLockSpeedDials instead of AppWindowUnLockSpeedDials. This work runs before the dispatcher invocations. RemoveSpecialColumns and the collection's Initialize may touch bound collections, so I still need to check that they are fine off the dispatcher thread. The server fetch already runs in that same context, which is a reasonable sign.

The other half is naming. The field declarations are moving into a new partial file that uses readable names: isSpeedDialsLoaded, _isJavaRunning, _java, _profile, speedDial. Every reference here has to follow or the class won't compile. The method calls in the start-up sequence get names that say what they do: SetControlsEnabledStatus, UpdateJTAPIConnectionStatus, getVersions, ShowValidateMessage, InitializeStatusService, SetDirectoryColumnsVisibility, PrepareLines and StartJava. The reset branch now hands the existing ReloadSpeedDialTabs to the dispatcher, and that method uses speedDial. The methods behind each new name need to exist with matching signatures. Some fields and one retry helper still have opaque names, and I'm leaving those alone in this pass.

This file already calls EventManager, and I'm adding one more call to it. System.Windows also defines an EventManager, and the other parts of the class add an alias to the TORTEDOR one. I need to confirm that this file resolves the name the same way, and add the alias if it doesn't. I'll also search for any remaining callers of SetSpeedDials, since the method is going away.

A test should pin down a few things. A locked layout produces the "unlock" menu text, and an unlocked one produces the "lock" text. A throwing layout read logs an error and falls back to the "lock" text. The collection is initialized before tabs are loaded or reloaded. UpdateSpeedDialMonitor runs before isSpeedDialsLoaded becomes true. The start-up sequence still clears isSpeedDialsLoaded to false before connecting, so each run starts fresh.